The attribute classes import Dalronia.Xml.IAttribute under the alias n1CE3Attribute, an opaque name that tells a reader nothing about the type. Readers of the keyword maps and default values should see the interface's real name instead. Runtime behaviour must stay exactly the same.

In this wrapper, PrecedenceAttribute, Dalronia.Xml.IAttribute is brought in through a using alias with an unclear name, n1CE3Attribute. The only place it is used is the type argument of the keywords StringKeyDictionary, which AttributeFactory.CreateAttributeMap builds for the "force" keyword. The same alias appears in many attribute classes: wrap option, text extent, white-space, block align and others. In some of them it also appears in DefaultValue overrides and in GetEffectiveAlignment. Renaming it in one file while leaving it elsewhere would leave things inconsistent, so I am changing every file together.

I could drop the alias and add a plain using for Dalronia.Xml. That might pull in other names and cause ambiguity, which would need checking. Keeping an alias named IAttribute changes only the identifier and nothing else. Because the alias still points to the same type, overrides and map types match exactly as they did. I should probably search the whole project for any n1CE3Attribute left over. A clean build is the real check, since behaviour does not change.